Every analysis, grinding, reporting and file-adding screen builds the WPF status window itself: it creates the view directly and sets its data context and owner form by hand, each screen in its own style. Showing "Analyzing…"/"Grinding…" status should go through one shared place, so that how the window is built and owned can change later without editing every screen.

Today each click handler, such as btnAnalyze_Click and btnGrind_Click here and the matching handlers in the other modules, does the same thing. It makes a StatusVM with a message, creates a new Wpf.StatusV, sets DataContext to the view model and OwnerForm to ParentForm, then calls Show. The callers are typed against StatusV, so every one of them depends on the concrete WPF view and on how it is wired up. I'll add a single factory on the WPF side, Wpf.WpfHost.CreateStatusWindow(viewModel, ownerForm), that creates the window and sets DataContext and OwnerForm in one place. Each call site shrinks to one line. This is better than a shared helper in each module, because StatusV is used across many projects.

Where a local is declared with an explicit type, I'll change it from StatusV to Object or to an inferred local so the callers no longer name the view type. The call to Show then binds late. Whatever these handlers call on the window later, probably a hide or close after the await, will also bind late, and I still need to check that it resolves and that late binding is allowed in each project. Callers that use inferred locals need no type change. A test should confirm that the returned window has the given view model as its DataContext and the given form as its owner, and that it can be shown and then dismissed.